Filtering the material tree only works on the top three levels. Below the grandchildren, nodes are never hidden when a filter is applied, so non-matching nodes deep in the tree stay on screen. Clearing the filter likewise only restores the top three levels. Users with deeper material hierarchies therefore see inconsistent results. Filter and ClearFilter should treat every level of the tree the same way: hide every node before showing the matches again, and show every node again on clear. An invalid pattern should still leave every level hidden.

Today Filter hides the roots, then flattens their Nodes into a children array and hides it, then flattens again into grandchildren and hides those. ClearFilter collapses the children, flattens their Nodes into grandchildren, shows them, and then shows and collapses the roots. The depth is fixed by how many times the code flattens, so anything at the fourth level or deeper is never touched. That is the cause. Adding another level of flattening would only move the limit down one level, so I want a walk over the whole subtree instead.

MaterialTree.CollectWithDescendants already seems to be that walk. In Filter I pass it the roots, and in ClearFilter I pass it the children, each time in a single SetVisibility call. I need to confirm that it returns the input nodes as well as their descendants, because Filter depends on the roots being hidden too. I also need to check how it handles a node that can be reached twice or a cycle, since these are graph nodes. In ClearFilter the children are now shown by this call too. That seems harmless, but I should check that nothing earlier in the method depends on them staying hidden. The order still holds: hiding comes before the Regex is built, so an invalid pattern throws with every level hidden and Changed is not raised. I am updating the doc comments and the inline comment to say "every level".

I also need to look at the matching loop. If it only searches some levels, deep matches would now stay hidden. Tests should use a tree at least four levels deep and check several things: a non-matching node at level four is hidden, a match at that depth becomes visible along with its ancestor chain, ClearFilter shows every level, and an invalid pattern leaves deep nodes hidden.